Message names passed to MessageDispatcher are raw string literals, repeated across pages and managers. A typo on either the sending or the listening side fails silently, and the message never arrives. I want every message name checked by the compiler and defined in one place.

Today Page_Battle subscribes to "RETRY_GAME" and "START_NEXT" with string literals in its setup and unsubscribes with the same literals in OnRelease. Page_BattleSuccess and Page_BattleFailed send those messages, also as literals. The only thing tying senders to listeners is that the strings match. The same pattern holds for "PASS_LEVEL", "CREATE_NEW_USER_DATA", "REFRESH_WINDOW" and "REQUEST_TIME_OUT" in UserDataManager, HttpWrapper, Page_City, Page_LevelList and Page_DifficultyChoose. A misspelled string compiles without complaint and simply drops the message.

I'll move every name into one DispatcherName holder and replace each literal with a reference to it. That means the holder's values have to equal the old strings exactly. If any other code still sends or listens with a raw literal, it has to keep matching. I'll also check that AddListener and RemoveListener in each page use the same member, so OnRelease still removes what was added. This change should not alter behaviour. A test should confirm that RETRY_GAME and START_NEXT still reach Page_Battle, and that PASS_LEVEL still reaches both level pages.